The shared TalleRel.Common enums now use PascalCase member names. Examples are MailService.None, MailService.ParcelSelectLightWeight, MailService.BoundPrintedMatter, MailService.MediaMail, ServiceOption.None and ShippingDataInterfaceType.None. This form still refers to the old upper-case and underscored names, so it no longer builds against the library.

Its references need to move to the new names with no change in behaviour:
- Batch print and order lookup data-source handling must stay the same.
- The bulk order edit rules for mail class, tracking and Open & Distribute must stay the same.
- The Open File and browse button visibility must stay the same.

This form uses the common enums in several places. On shutdown and on plugin reload, it closes or reopens the batch print database only when BatchPrintDataSourceType is empty or equals the description of ShippingDataInterfaceType.NONE. A plugin source keeps its own connection. The same test, made against OrderLookupDataSourceType and BatchPrintDataSourceType, decides whether the Open File menu or browse button appears for text or CSV drivers. In the bulk edit handler, a mail class of MailService.NONE counts as no choice, and a tracking option of ServiceOption.NONE is skipped the same way. Open & Distribute is forced off for Parcel_Select_Lightweight, Bound_Printed_Matter and Media_Mail.

Those member names no longer match the enums. Other files are moving to the same PascalCase forms: MailService.ParcelSelectLightWeight, FirstClassFlat, ParcelSelect, LibraryMail, and ServiceOption.DeliveryConfirmation among them. So this is a rename that spans the solution, and this file's old references are probably build errors now. Some old names such as ServiceOption.REQUIRE_ADULT_SIGNATURE and AM_DELIVERY still appear elsewhere. Because of that, I will check each target name against the enum itself rather than assume a pattern. One trap is the capital W in ParcelSelectLightWeight, which a simple PascalCase conversion would not produce.

I will swap each reference for its new member name and leave every condition as it is. I could instead compare against raw strings or integer values, or add aliases in the enum to keep the old names compiling. Raw strings would drop type checking. Aliases would leave two spellings in the library and defeat the rename. A direct rename keeps the compiler as the check that nothing was missed.

One subtle case is the data-source checks. They compare a profile string against GetEnumDescription of ShippingDataInterfaceType.None, not against the member name. If the Description attribute on that member kept its old text, stored profiles still match and the close, reopen and browse logic behaves as before. If the description changed along with the name, existing profiles that saved the old text would stop counting as plain database sources. Their connections would then be left open, and the browse button would stay hidden. I need to look at the attribute before calling this purely mechanical. The None comparisons for MailService and ServiceOption are on enum values, so they depend only on the underlying values being unchanged. That probably holds, but I should confirm no renumbering came with the rename.

Beyond this file, the rest of the solution has to follow. Other forms, plugins and any code that serialises these enums by name need the same treatment. Anything that persists enum names as text, such as profiles or grid settings, needs a look, because Enum.Parse on an old name would now fail.

A test should confirm the build succeeds. It should also cover these behaviours:
- With the batch print source type empty, and again set to the None description, the connection closes on shutdown and reopens with BatchPrintDSN after plugins reload.
- A bulk edit with the mail class set to None leaves each order's class untouched even when MailClassChange is set, and the same holds for tracking with ServiceOption.None.
- Open & Distribute stays false for ParcelSelectLightWeight, BoundPrintedMatter and MediaMail, but follows the editor's choice for other services that allow it.
- The browse button shows only for Text/CSV File or Text Driver types.